When a section instance is rotated, the extents computed for the drawing ignore the rotation, so the output can be clipped or badly framed. The bounds should cover the shape as it is actually placed, rotation included, so rotated sections fit the exported drawing.

Right now the bounds loop takes each node of every polygon, adds the instance offset inst.X and inst.Y, and updates minX, minY and maxXVal. It never uses inst.Rotation. The comment says these bounds have to be in the same world frame that TransformPoints maps from. If that frame includes the instance rotation, which is probably how the geometry gets placed, then any rotated instance has its extents measured in the wrong frame, and points fall outside the computed box. I'm fairly sure TransformPoints applies rotation first and offset second, but I still need to check that, including its direction convention.

The fix is to rotate each node by inst.Rotation, converted from degrees to radians, about the instance origin before adding the offset. This uses the standard counter-clockwise rotation. I'll do it inline in the loop rather than add a helper. If TransformPoints turns out to rotate clockwise, the sign of the sine term has to flip. A test should place a single square rotated 90 degrees with a nonzero offset and confirm the bounds match the rotated corners. It should also confirm that a rotation of 0 gives the same bounds as before.